Calls from the skinning engine's callbacks into GetSysColor and SendMessageA fail at run time. The Module class declares them as extern methods but never says which native library provides them. Callbacks such as the tree item, menu and scroll bar ones need these to work on real controls of a shown form.

In Module, GetSysColor and SendMessageA are declared as unsafe static extern with MethodImplOptions.Unmanaged and PreserveSig plus SuppressUnmanagedCodeSecurity, but nothing binds them to a DLL. The runtime has no entry point to resolve, so the first managed call probably throws instead of reaching Windows. That likely breaks the callbacks that read item colours or send window messages, such as MGetTreeItemInfo, isMenuRightToLeft, MIsMenu and the scroll-position setters. Which callbacks actually use these two functions still needs a look.

The smallest fix is a DllImport("user32") on each, leaving the existing attributes and signatures as they are. Both functions live in user32. SendMessageA keeps its explicit A name, so no CharSet or EntryPoint change is needed. The @new declaration nearby is a separate case and I leave it alone. Tests should show a form with real controls and call the callbacks. They should check the returned colours, the menu item count and direction, and the scroll bar values. They should also pass a handle that is not a control and check the zero and default results.